Paged queries built by the generated data provider return the right set of rows for a page, but not in a guaranteed order. The rows within a page can come back shuffled, so callers showing paged lists get inconsistent ordering. Each page should come back in the query's sort order.

The paging SQL wraps the inner query in a derived table aliased with DataDefinitionsBase.Table and filters it with RowNum BETWEEN StartRowIndex + 1 and StartRowIndex + MaximumRows. RowNum presumably comes from a ROW_NUMBER() over the requested sort. That filter picks the correct rows, but SQL Server gives no ordering guarantee for the outer SELECT without its own ORDER BY. An ORDER BY inside the derived table, or one attached to the ROW_NUMBER, doesn't carry through to the result. The order of rows within a page therefore depends on the plan.

The simplest fix is to append ORDER BY RowNum to the outer query. RowNum already encodes the intended ordering, so I don't need to repeat the caller's sort expression. Repeating it would not mean re-qualifying column names, since the alias is the table name itself. RowNum is unique within the result, so ties can't reorder. A test should request a middle page and check that the RowNum values, or the sort key, come back strictly ascending and match that exact range.